The duplicate-filtering step never filters anything, because its condition compares each entry's comparison name with itself. Entries that share a group and the first entry's comparison name should be treated as duplicates and filtered out. The first entry in each group should be kept.

Right now filteredParts groups entries by selector and keeps the groups whose first entry's File is among deletedNames. It then flattens them and keeps an entry only when ComparisonName(entry.File) differs from ComparisonName(entry.File). Both sides are the same value, so filteredParts is always empty, and whatever later uses it (Except, NumDuplicates) gets nothing. The intended comparison is against a reference inside the group, and the natural one is the group's first entry. So I iterate each group with a nested from, skip the first element, and select the entries whose comparison name equals that of grp.First(). Skipping one keeps the first entry out of the filtered set, so at least one survivor stays per group.

Edge cases: single-entry groups contribute nothing. A group with mixed comparison names only loses the entries that match the first. deletedNames is built from all entries' File values, so the Where filter probably passes every group; that part I leave alone. A test should cover a group of three, two matching the first and one not, and expect exactly one matching entry filtered.